Deleting a patrol line should also delete its plans. Today the plan-deletion-by-line method does nothing and always returns 1, so orphaned plans stay in GT_PLAN. The plan-evaluation generation also needs more from the plan data layer: how many plans are still waiting for their first evaluation (First_Add = 0), a way to mark them done once they are evaluated, and plans fetched by Plan_Mode for the weekly and monthly runs. This file must also follow the project-wide rename of the escaping helper to SqlText.Escape so it keeps compiling.

Right now `DeleteByLineID(object id)` is a stub. It ignores its argument and returns 1, so anything that deletes a line and then cleans up its plans gets a fake success and leaves the GT_PLAN rows in place. The rest of the class builds WHERE clauses with `string.Format` and an escaping helper. It has nothing that reads or writes the `First_Add` column, and nothing that lists plans by `Plan_Mode` alone.

The need comes from the evaluation service that goes with this work. `CreatePlanEvaluation(date, first_add)` inserts evaluation rows from GT_PLAN and, when `first_add` is true, limits itself to `p.First_Add=0`. So the caller has to know whether any such plans exist, and after generating rows it has to flip them to 1 so they are not picked up again. The weekly and monthly path takes a plan list plus a `plan_mode`, so I need a query that returns all plans of one mode. I add three small methods here. One counts plans with First_Add = 0 through the existing `GetCount`. One runs a single update setting First_Add to 1 where it is 0. One lists plans by mode, ordered by DepartMent_Number, Line_ID, [User_ID], Device_ID, which probably matches the grouping the evaluation code expects. The brackets around User_ID keep the column name unambiguous.

For the delete and the mode query I use `SqlParameter` through `helper.ExcuteCommand` and the `Select` overload that takes parameters. I don't follow the `string.Format` plus escape pattern the older methods use. The values are typed (a line id, an int mode), so binding them is simpler than formatting and escaping text, and it matches how the new evaluation service already passes `@date`, `@end` and the rest. I still need to confirm that the `Select(fields, where, order, params SqlParameter[])` overload exists on the base or generated part of this class. If it doesn't, it has to be added.

Edge cases for the delete: a null or empty id is mapped to -1. That way the statement runs but probably matches nothing, since line ids are presumably positive. `Convert.ToInt64` will still throw on a non-numeric string, which I think is acceptable because callers pass line ids. The return value becomes the real number of affected rows instead of a constant 1. A line with no plans now returns 0, so callers that treat anything other than a positive result as failure need a look. For the First_Add update, the caller should run it only after the evaluation rows are created.

Separately, the escaping helper is renamed from `SqlValue.Escape` to `SqlText.Escape` across the DAL. Other service files are already moving to the new name, so every call site here has to follow: the `NOTHING_` flag text, the department-number conditions for both the normal and `type == 4` branches, and the `Line_ID` condition in `GetDownLoadPlanByLineID`. Behaviour there shouldn't change. It is only the name.

A test should check several things. Deleting by a line id removes exactly that line's plans and returns their count. Null or empty ids delete nothing and return 0. The First_Add count matches the number of rows with First_Add = 0, and it drops to 0 after the flag update. Listing by mode returns only plans of that mode in the stated order. It is also worth a quick check that the renamed escape still produces the same WHERE text for department numbers containing quotes.